Code outside the data layer classes, such as tests or tooling in other assemblies, cannot call GetDataAdapter or GetOrdinals on our data objects, because those methods are protected. We want to build the adapter and resolve column ordinals directly, so adapter setup and column mapping can be checked against each stored procedure without going through the full object lifecycle.

Today every data class in the Elec, Gen, Weld, Spc, Ep and HVAC namespaces overrides GetDataAdapter and GetOrdinals as protected. Only code within the class hierarchy can call them. GetDataAdapter builds mDataAdapter and its parameters. GetOrdinals reads column indexes from mDataSet.Tables[0], and in several classes it throws when a column is missing instead of keeping a -1 ordinal. That check is exactly what I want to reach from outside the hierarchy.

C# requires an override to keep the accessibility of the member it overrides. So the base declarations probably have to become public, and every override in every subclass must follow, including files beyond these. Any missed override stops compiling. I prefer public over internal or protected internal, because those would not reach callers in a separate assembly. The method bodies stay as they are. A test should call GetOrdinals directly on a result set that lacks an expected column and check that it throws. It should also check that GetDataAdapter called on its own leaves mDataAdapter set.